The WinForms controls fail to build against the reduced set of DevExpress assemblies we use for tests. They reference namespaces such as DevExpress.Data, Sorting, ViewInfo, StyleFormatConditions and the printing libraries, which the build doesn't provide. The controls need to compile and run under the test harness without those namespaces.

This file imports several DevExpress namespaces it probably never uses. These are DevExpress.Data, DevExpress.Utils.Sorting, XtraTreeList.ViewInfo, XtraTreeList.StyleFormatConditions, DevExpress.Printing and DevExpress.XtraPrinting. When the library behind them isn't in the build, each unresolved using directive is a compile error, even when no type from it is referenced. The fix is to delete those directives. Wrapping them in conditional compilation would keep dead imports around, so I won't. The remaining imports cover Utils, XtraEditors (with Controls, Popup and Repository) and XtraTreeList (with Columns, Nodes and Nodes.Operations). They stay unchanged.

The risk is that some type or extension method in the file does come from a removed namespace. I still need to check the body for anything like sorting comparers, print links or format conditions. The sibling tree-list files get the same cleanup, and the Excel reader's DevExpress spreadsheet fallback goes behind a define. A test should create an XTreeList on a form, bind a parent/child DataTable, select an item by ID, and check that its parent node is expanded.